The report template library code no longer builds because `ReportBody` has moved out of the `WandH` sub-namespace and now lives directly under `ZALRIZA.AppBase.Model`. Every place in the ReportXlsx module that names the old location fails to resolve. The module should compile against the new model layout, and copying report rows into the library and selecting rows should keep working as they did.

This helper copies report rows into the template library. `ConvertRbody` takes a fully qualified `ZALRIZA.AppBase.Model.WandH.ReportBody` and builds a `FactorSetting.FReportBody` with a fresh ID. The accept path casts `vm.SelectedItems` to that same WandH type before checking for an empty selection. Since the type now sits in `ZALRIZA.AppBase.Model`, both references break. The fix is to point them at `ZALRIZA.AppBase.Model.ReportBody`. I keep the full qualification, as the file already does, rather than adding a bare `using ZALRIZA.AppBase.Model`. That namespace probably holds other names that could clash with types already imported here.

I also add `using ZALRIZA.AppBase`, which this file probably needs after the reorganisation. Sibling files in the module change the same way. They switch their `ReportBody` alias, add aliases for `ReportGroup`, `InvDetail`, `RcjMaterial` and `FeeFormula` where names became ambiguous, and drop a number of usings. A useful check is that a clean build of the module succeeds. Beyond that, copying a selected row should still give a new ID with the PID unchanged until re-parenting. The cast over `SelectedItems` still matters: if any items are not the new `ReportBody` type, it throws at runtime rather than at build time.